The class slot menu in the combatant screen misbehaves in several ways. When a class slot is hidden, choosing a later slot from the type list opens the wrong slot, because the visible buttons and the underlying slot list fall out of step. When the back button is placed first in the class list, the equipped class and the unequip option are marked on the wrong entries. The unequip button is enabled or disabled by the equipment-change block instead of the class-slot-change block. Also, selecting an entry in the part's own box is ignored unless that box reports focus. All of these should behave correctly.

Right now the type list loop over classSlots skips hidden slots when it builds buttons, but it keeps them in classSlots. Because of that, typeChoice index i stops matching classSlots index i once the first hidden slot has been passed, and any selection that uses the button index to look up classSlots gets the wrong slot. The loop's own comment says as much. The fix I want is to remove the hidden entry from classSlots inside the loop, with RemoveAt(i--) so the next element is not skipped. The other option would be to keep a separate index map, but typeBackButton.AddButton is given both lists and is expected to keep them aligned, so making them match in place is the simplest route. I still need to check that nothing later expects hidden slots to remain in classSlots, for example code that uses this.current as a slot index.

In the class list, AddButton can put a back button at the front of classChoice and classes. equippedIndex and unequipButtonIndex are set before that call, and a front insert shifts both of those entries down by one. When backButton.First is true, I increment each of them only if it is already at least 0, so an index that was never set stays unset. A back button placed at the end leaves both indexes alone. The unequip button that is added after the call when UnequipLast is set should not be affected, but I want to confirm that its index is recorded after the insert.

The unequip button's IsActive check reads BlockEquipmentChange, while every other class button reads BlockClassSlotChange. I'll switch it to BlockClassSlotChange so it matches them, and update the comment next to it.

InputSelected only acts when origin.IsFocused is true. Selections coming from this.box can arrive while the box is not reported as focused and are then dropped, so I'll also accept input when origin is this.box. Tests should cover: a hidden slot in the middle of the list, where choosing the buttons after it opens the matching slots; a back button placed first, where the equipped class and the unequip entry are highlighted correctly; and a status that blocks class slot change but not equipment change, which should disable the unequip button.